The edit dialogs under YHBasic for suppliers, depots, employees, commodities and others repeat the same boilerplate. Each one shows its own warning box for validation, has its own "succeeded / failed, contact the administrator" block after saving, has its own cancel handler that only closes the form, and builds its group box, title and buttons in its own way. The helpers they share sit in the YHBasic area even though other form folders could use them too. The dialogs should behave exactly as they do now. Adding or changing a form like this should need only its field list and its save call.

The supplier dialog builds its UI through helpers it pulls in with a static using of YHBasic.BasicUi: Field, Title, Btn and Look. Its save handler strings validation checks together with ternaries into a single msg. If msg is not null it calls MessageBox.Show with "系统提示" and a warning icon, then returns. Next it fills a StockUser and calls UpdateStockUser or InsertStockUser, depending on update. It branches on the int result. A positive result shows "供货商信息修改成功！" or "供货商信息添加成功！", sets DialogResult.OK and closes the form. Anything else shows "操作失败！请联系管理员". The depot, employee and commodity dialogs have the same block with only the noun changed. The employee dialog goes further and writes out six separate if/return warnings.

The helpers that exist today already handle layout, but they stop there. The warn-and-return step and the result-of-save step, which every dialog repeats, have no helper. I plan to move the helpers into a shared FormUi class under YHVenditionManages.Controls, which means referring to them by name and dropping the static using. Then I add two methods. Warn(msg) shows the warning and returns true only when msg is non-null, so each caller reduces to `if (FormUi.Warn(msg)) return;`. Saved(form, result, update, noun) builds "{noun}修改成功！" or "{noun}添加成功！" for a positive result, sets DialogResult.OK and closes the form. Otherwise it shows the same failure warning. The supplier dialog passes "供货商信息", which produces the same strings as before.

One option is a base form class with a virtual save method. I am not taking it. Each dialog keeps its own fields and its own model type, and a base class would mean changing how every designer-less form is built. Static helpers that take the form as a parameter fit the way these files already work, since they build controls by hand in InitializeComponent.

For layout, Title, Place and Button will take the form and add the control to it themselves. That replaces the long Controls.AddRange array at the end of InitializeComponent. Place also sets location and width from arguments. I pass 12, 46, 379 with Height 220 in the initializer, which matches the old size of 379×220. The cancel button becomes an inline delegate that calls Close(), so btnCancel_Click can go. Button takes a name ("btnSave", "btnCancel"), and that name should probably end up as the control's Name. I also add an alias R for Properties.Resources to shorten the image references. Title still runs first, before the group box, just as label1 came before gb in the old AddRange array, so add order and z-order stay the same. The two don't overlap at 18 versus 46, so nothing visible should change, but I still need to look at it.

On edge cases, Warn with null must do nothing and return false. Otherwise a valid form would stop saving without a word. In the employee dialog, the duplicate-number lookup has to stay last in the ternary chain and keep its !update guard. That way the database is queried only after the cheap checks pass, the same as with the old sequential ifs. Saved should treat 0 and negative results as failure, matching the old `i > 0` test. Every other dialog that uses BasicUi, including ones I haven't opened yet, has to move to FormUi before BasicUi can be deleted.

A test should check that Warn(null) returns false and shows nothing, and that Warn on a non-empty string returns true. It should check that Saved with a positive result sets DialogResult.OK and picks the 修改 or 添加 text based on update, and that a zero result leaves DialogResult unset and the form open. I will also open the supplier form by hand to confirm the title, group box and buttons land at the same coordinates as before.